The printer-settings helper has built up a lot of noise that makes it harder to read and review. There are temporaries that only get copied into another variable, locals that are never used, casts that do nothing, String.Format calls with no arguments, and a stray nested brace block in the print-queue lookup. The Win32 error is also fetched twice in one failure path. I want this cleaned up so the code reads plainly and the error path reports the value it already saved. Printing, settings handling and logging must behave exactly as they do now.

The file has small redundancies throughout. None of them is a bug on its own, but together they hide what the code does. In both DocumentProperties paths the result goes into a local Int64 rc, which is then copied into nRet and never used again. In the Unicode path a DEVMODEW PrintDM is assigned and never read. The comment there says the read-back only checks that the merged buffer decodes and that exceptions are logged and ignored. So the Marshal.PtrToStructure call has to stay, because that decode is the check, and only the unused variable can go. The ANSI path really does use PrintDM for logging, so it keeps its local and only loses the rc step. Since nRet was already assigned from an Int64, assigning the native call's result to it directly should compile and behave the same. I'll still confirm the declared types.

The failure path after nRet == 0 saves Marshal.GetLastWin32Error() into lastError, then calls it a second time to build the Win32Exception. Reusing lastError is clearer, and it guarantees the value thrown matches the value recorded. The GetPrinterW and GetPrinter size probes pass (IntPtr)0. IntPtr.Zero means the same thing and says it more plainly.

OpenPrintQueue copies ps into printServer for no reason. It casts enumerate.Current to PrintQueue even though IEnumerator<PrintQueue> already gives that type. It also has an extra brace pair whose indentation suggests a different nesting. Removing these keeps the same loop: it compares FullName with PrinterName, logs, sets pq and returns true on a match, and returns false otherwise. I'm deliberately not turning this into a foreach or LINQ. The goal is to shrink noise, not restructure.

The rest is mechanical. I'll drop String.Format around literals that have no placeholders. I'll remove the (int) casts on the DEVNAMES offsets before ByteArrayToStr and UnicodeByteArrayToStr, which needs a quick check that iDeviceOffset and iOutputOffset are fields that convert implicitly to int, or the build breaks. In the hex formatter I'll remove the casts, since byte shift and mask already produce int. I'll call .ToString() no longer on a string passed to File.Exists. I'll delete the unused settingsCount = Marshal.SizeOf(DMW), which has no side effect. In StrToByteArray I'll use Encoding.ASCII instead of constructing a new ASCIIEncoding. As far as I know both use the same replacement fallback for non-ASCII characters, but that needs a quick look so the output doesn't change.

Edge cases: the doubled offset in the Unicode DEVNAMES branch has to keep its factor of 2, because the offsets count characters while the buffer counts bytes. The hex table index still stays within 0–15 for both nibbles. Nothing here touches the PDF995 retry loop or the file-existence fallback logic, only how the path string is passed in. No other files need changes, because no signatures or public behaviour move.

A test should show that behaviour is identical. StrToByteArray on plain and non-ASCII input should return the same bytes as before. The hex conversion should give the same output for a known byte array that includes 0x00, 0x0F, 0xF0 and 0xFF. Decoding DEVNAMES from sample ANSI and Unicode buffers should give the same device and output names. OpenPrintQueue against an available print server should still find a queue by full name and return false for an unknown name. Where a driver returns zero from DocumentProperties, the thrown Win32Exception code should equal lastError.